The melee test for the character's grab only checks that a downed ped becomes the grab target. Under the character's own tick, the grab controller keeps that target but never actually carries it, so picking a ped up does nothing visible in play. The wanted outcome: the character plays its grab, and the downed ped ends up held in its hand, attached to the player character. The test should prove this.

Today UpdateTarget runs the BehaviorTimer, which hands a downed victim to the grab controller. A standing ped is refused by the controller's probe below the target. The existing test stops at asserting that ctx.Data.Target is the victim. Its summary admits the gap: ticked alone, as in GrabTests, the controller carries the ped, but under the character's tick it only keeps the target. The cause is probably in how the character's tick drives the controller. That still needs a look, and it likely belongs in the controller or the character's update rather than in the test. Weakening the test further is no fix, because the carry is the point of a grab.

Once the carry works under the character's tick, I rename the test to TheCharacterPicksUpADownedPedAndCarriesIt. After the target is set, it ticks up to 60 frames until victim.IsAttached() holds. It then asserts that the entity the victim is attached to is itself attached to the player character, which pins the ped to the controller's hand prop rather than to some stray object. StandIn.LastException must stay null. The throw remains open and stays noted in session2-notes.txt under melee2, so the summary says so and does not assert it.